The love potion salesman's offer bubble shows up as soon as the town lobby is built, before he has made any offer. The bottle-count buttons and the "No Thanks" button can be seen, and probably pressed, while he is still talking. The offer bubble should stay hidden until the salesman actually makes his offer.

The lobby setup in TownScene wires the tap-to-continue button to TapToContinueButtonPressed. It adds a Button to each of buyOne through buyFour that calls PurchaseLovePotion with that number of bottles, and it hooks the "No Thanks" child of lovePotionOptions to PurchaseLovePotion(0). It never sets the visibility of lovePotionOptions, so that object keeps whatever active state it is created with, and that appears to be active. The setup already hides friendComparisonParentRT until a friend is picked. The same approach fits here: deactivate lovePotionOptions once all its listeners are attached. Its own buttons are still found and wired while it is active, and only then is it turned off.

I still need to check that the salesman's dialogue flow, probably in TapToContinueButtonPressed or nearby, actually calls SetActive(true) on lovePotionOptions when the offer comes up. If it does not, hiding the bubble here means the offer never appears. The comment above the wiring should also say the bubble is hidden until he makes the offer. A test should assert that lovePotionOptions is inactive right after setup, and that the buy and "No Thanks" buttons still call PurchaseLovePotion with the right counts once the bubble is shown.